When I continue a saved session that carries a participant list and then use the registration tool to hand out devices, the claims I make do not stay in the session's participant list. A person I assign to a device should be findable under that device ID once the tool is closed, exactly as happens when the list was opened through Participants > Load > Browse. Today a continued session behaves differently from a freshly browsed list. Registration on a resumed class should hold, so nobody has to redo device assignments part way through a lesson.

The browse path already works. The existing tests open a list through mnuBrowse_Click and confirm that the list is named after its file, that its LongName is the full path, and that registration keeps each person once under the claimed ID. The continue-session path is different. When frmMain restores a session's participant list and rebuilds the Participants menu, the block near ResetPListMenu sets m_oSession.ParticipantList.Name to sLoadedFilename, but it never sets LongName. A list that comes back this way therefore knows its short name but not its file.

I think that missing LongName is the cause. The registration tool probably relies on the list's file when it writes or reloads the claims on close. With no path it either saves nowhere useful or reloads something else, and the claimed IDs drop out of the in-memory list. I still need to confirm exactly what frmRegistration does with LongName on close. Either way, the fix that fits is to assign LongName from sFilePath right beside the Name assignment, so both ways of opening a list leave it in the same state. I could teach the registration tool to cope with an empty LongName instead. That would only mask a list that doesn't know where it came from, and other code that reads LongName would still see it empty.

For the test I need a showbar opened through Continue Session, not only through Browse. The current Browse helper mixes two jobs: it writes the list file and it drives mnuBrowse_Click. I'll split it in two. A shared ListFile writes the participant XML and returns the path. Showbar takes the handler name and the file to feed the answering timer, then invokes that handler by reflection. The three existing browse tests just become Showbar("mnuBrowse_Click", ListFile(...)). I'm also moving oMain.Show() inside the Answering block, so any dialog raised while the form first shows is answered too. For browse that should make no difference.

The new test builds a session by hand. It points m_sWorkingDirectory at the test folder and loads a two-person list through TPPListFile.SilentOpen into a fresh TPSession. It adds one question with a correct answer, presumably so the session is worth saving. It saves backup data and writes s.tpz with TPSessionFile.SilentSaveSession. Then it opens that file through mnuContinueSession_Click and shows frmRegistration. It assigns device "5" with SetDevice("5", "2") and closes the tool under the answering timer, since closing may prompt.

The assertion is that ParticipantList.Participants("5").FirstName is "P1", the second person in the list. That pins the claim to the right person under the new ID after the tool closes, which is the behaviour that currently goes missing. It mirrors the browse registration test, so the two paths are held to the same outcome.

Edge cases are worth a thought. The list inside a continued session lives in a .tpz, not beside a .tpl the user browsed to, so I need to check what sFilePath actually holds at that point and that it's a path registration can use. The browse test for repeated IDs still checks Name and LongName together. It should keep passing, because nothing in the browse handling changes beyond how the test reaches it.